The rental price listing pages misbehave at the edges. When a page is requested past the last row, the JSON string that comes back is a lone "]" instead of an empty array, so clients fail to parse it. The paged query also mixes pinned and unpinned rows badly: a pinned listing can show up twice, and if there are more than 20 pinned rows the regular rows vanish. Pages past the end should return "[]", and each pinned row should appear once, with paging over the other rows that neither repeats nor skips any.

The JSON builders, Sele_Admin_price and the one after it that emits zulin_ID, day_price and the other fields, start the string with "[", append one object per row with a trailing comma, then always cut the last character before adding "]". When the page is beyond the end, no object is added, so the cut removes the "[" itself and the result is just "]". The fix is to trim only when the string actually ends with a comma. That way an empty page yields "[]" and a non-empty one is unchanged. Both builders need the same guard.

In the paging method, listTop holds the rows that are currently pinned, meaning if_top == 1 and top_end_time >= current. The page is then filled from Auto_zulin_prices ordered by create_time descending, skipping localindex and taking 20 - listTop.Count. That query does not leave out pinned rows, so a pinned row can come back a second time. When listTop has more than 20 rows the take count goes negative and nothing is taken. Shrinking the take count also means that, with a skip that probably grows by 20 per page, some unpinned rows would never show on any page. I'll exclude the pinned rows from the second query using the same condition that defines listTop, and take a flat 20. Rep_Auto_Xue_Che_Price.sele_list reportedly follows this pattern, so the two stay consistent. Pages can then hold more than 20 rows when pins exist, which I accept. Doing the dedup in memory after the query would not fix the skipped rows.

Tests should cover three things. A page index past the end returns "[]". A row that is pinned and also recent appears only once. Consecutive pages together cover every unpinned row exactly once, including when there are more than 20 pinned rows.